When the Simulation screen opens Day Steps or Cattle Groups for its current group, the other screen sometimes lands on a different group. Each screen can list the groups in its own order: changing a group's arrival date on Cattle Groups reorders the groups for screens opened after it. Both screens should always open on the group the Simulation shows. Separately, after switching groups on Day Steps, Export Day Steps offers a file named after the wrong group. The file name should match the group currently shown.

Right now frmDaySteps.SetCurrentCattleGroup takes a SelectedIndex and copies it into comboCattleGroup.SelectedIndex. The callers pass their own combo's SelectedIndex: frmRecipesbyGroup for Cattle Groups, and OpenDayStepsForm for Day Steps. frmCattleGroupsMultiTabSpread has the same index-based method, guarded by a bounds check. A position only means the same group when both lists share an order. Once an arrival date changes on Cattle Groups with cascading on, the screens opened afterwards build their lists in a different order. The same index then points at a different group.

I'll make both SetCurrentCattleGroup methods take the GroupID as a Long and set comboCattleGroup.SelectedValue. The callers will pass CurrentCG.GroupID. Mapping index to index between the two lists can't work once the orders differ, and searching the items by name would be more fragile than using the ID. PopulateCattleGroupCombo already accepts a SelectedValue as a Long, so the combo is probably bound with GroupID as its value member; I still need to confirm that. On Day Steps, setting SelectedValue still raises SelectedIndexChanged, and the existing FormShown gating still decides when the group actually switches. An unknown ID should not come up because both screens read the same CattleGroups. Still, what SelectedValue does on a miss deserves a check, since the old bounds guard on Cattle Groups is going away.

The export bug is a separate problem. The file name is built from CurCattleGroup, which probably doesn't follow the combo, while the rest of the form works with CurrentCG. I'll use CurrentCG.GroupName instead. Tests should cover two cases. First, reorder the groups by changing Autumn's arrival date, select Spring on the Simulation, click both buttons, and check that Cattle Groups and Day Steps each show Spring. Second, switch Day Steps to another group, decline the export prompt, and check that the offered path contains that group's name.